The Converter class that drives ffmpeg and the segmenter uses names that do not match the values it receives. The HLS streamer passes the client user agent, device model, cell-network flag, segment file prefix, start offset in seconds, first segment index, segment duration, stream id and client IP address, but the converter calls these things like adapter names, audio format, GUIDs, priorities, worker counts and tags. This makes the argument building and the streamer's segment-lag checks hard to read and easy to break. Please rename them to say what they hold, without changing behaviour.

The constructor of Converter takes twelve positional arguments, and the only call I need to match is in HlsStreamer: the file key, clientUserAgent, the device string, the int flag, fileName, outputPath, (index - 1) * 5, index, 5, httpBitrate, uniqueId and clientIPAddress. Matched against the parameter list, inAdapterName is the client user agent, inAdapterHorizontalResolutions is the device model, inAudioFormat is the cell flag, inSegmentsGuid is the file name used as the segment prefix, inSegmentsStartIndex is a start time in seconds, inPriority is the first segment index, inSegmentsEndIndex is the segment length of 5, and the request and client tags are the unique id and the client IP. None of the current names fit, and the worst is GetWorkerCount. HlsStreamer subtracts it from the requested index to decide whether a running converter is close enough to reuse, which only makes sense if it returns the first segment index.

The cause is plain mislabelling, so the fix is a rename that keeps every value in its slot. I keep the parameter order exactly as it is, so the HlsStreamer call keeps passing the same values to the same positions. Reordering the parameters or wrapping them in an options object might read better, but it would change every call site and could shift values between slots without any error. A rename where each new name follows the value that is really passed keeps the risk small.

Inside the class, the renamed fields feed the same places as before. segmentDuration, segmentPrefix and GetFirstSegmentIndex() build the segmenter's "- {0} \"{1}\" {2}" arguments. startSeconds goes to ffmpeg's -ss. usingCell chooses the audio bitrate: 1 gives 160k for audio-only input and 64k otherwise, 0 gives 160k, and any other value gives 100k. userAgent goes to GetScreenSize and GetVideoSource and to the "Bada" check in CalculateDownscaleSize, and the trace messages print the prefix. The comments still describe the old names, so I rewrite them to match, and I give a concrete segmenter example: duration 5, prefix video-640 and index 3 give - 5 "video-640" 3. The first segment index is also passed to SetEncodingQuality and LastSegmentIndex. I leave both calls unchanged, but feeding a segment index into encoding quality looks odd and probably needs a separate look.

Other code has to follow. HlsStreamer's fields and constructor move to deviceModel and usingCell. Its two GetWorkerCount calls become GetFirstSegmentIndex. MediaFormats.GetMaxVideoBitrate gets usingCell in place of preloadFlag, and its comment no longer talks about preload, since values 1 and 2 select the 3G and external WiFi bitrates. ImageDimensions.ParseByteRanges really probes a file with ffmpeg, so it becomes ProbeFile, and CachedVideo.StartTranscode, which only probes, becomes Probe. The two Bada extension sets are named after the WVGA and HVGA user-agent checks that choose between them. I still need to check for other callers of GetRequestTag, GetClientTag and the old getters, because they are public and the compiler will only catch callers inside this build.

Edge cases are few, because the logic does not change. The Bada check still compares case-insensitively against the same string, which is now clearly the user agent. The hasNextSegment calculation in HlsStreamer still divides the probed duration by 5. The converter map key and its locking are left as they are.

A test should fix the behaviour so the rename cannot quietly swap values. For a converter built the way HlsStreamer builds it, the segmenter arguments should read - 5 "prefix" index. The ffmpeg -ss value should be (index - 1) * 5. GetFirstSegmentIndex should return the index passed in. The audio -ab value should be 64k, 160k or 100k for usingCell 1, 0 and 2 when the input has both video and audio, and 160k for usingCell 1 with audio-only input. GetUniqueID and GetClientIPAddress should return the last two constructor arguments.